The Azure AD sign-in setup produces a PKCE code verifier that is too long. It comes out at 171 characters, above the 128 that PKCE allows, so the identity provider can reject it. The verifier has to stay within the spec's length limit so sign-in works.

The settings flow calls Pkce.Generate with a size of 128 and stores the result under SystemSettingKey.AADCodeVerify. The doc comment on Generate says a size of 128 gives a 171-character verifier and calls that "the maximum length PKCE allows." That is wrong. RFC 7636 caps the verifier at 128 characters, so the value we send is out of spec. The default size of 64 gives 86 characters, which fits. The simplest fix is to drop the explicit 128 and use the default. I don't want to add clamping inside Generate, because the default already produces a valid length. I also want to correct the comment so nobody reintroduces 128 on the strength of it.

The swapped out-parameter names at the call site are a separate oddity. The existing comment explains that codeChallenge holds the verifier, and the stored value stays the verifier. I'm leaving that alone. A test should check that the stored verifier is 86 characters and at most 128. It should also confirm that the challenge is still derived from that same verifier.